The test class carries its own small composite Simpson integrator with a hard-coded 2000 panels. It is used to build reference values for the defocus MTF check and for the defocused Airy PSF reconstruction. Both assertions compare to 4 or 5 decimal places, so the reference values ought to come from a well-tested, adaptive quadrature and not from a hand-rolled helper whose accuracy nobody checks. The goal is to drop the home-made integrator and compute these reference integrals with the numerics library the project relies on, so the expected values can be trusted independently of the code under test.

Today the test file defines a private static Simpson(f, a, b) that splits the interval into n = 2000 panels and applies the 1-4-2 weights. It is called in three places. The first is the defocus MTF loop, where beta runs from 0.25 to 1.75 and the integrand is a cosine of w20, beta and sin t, times cos² t, taken from asin(beta/2) to pi/2. The other two are the real and imaginary parts of the defocused PSF amplitude, where jn(0, 0.8·pi·rho) times cos or sin of 0.6·pi·rho², times rho, is integrated over [0, 1]. The panel count is fixed, so the reference error depends on how smooth each integrand happens to be, and nothing tells me when it is too coarse for a 4- or 5-digit Assert.Equal. A reference computed by the same kind of ad hoc routine also weakens the point of an independent check.

MathNet.Numerics gives me Integrate.OnClosedInterval(Func<double,double>, a, b). It uses adaptive double-exponential quadrature with a default target accuracy well beyond what these assertions need. It is a drop-in swap: same argument order and same delegate shape. I could raise n or add Richardson extrapolation to the local helper, but that just keeps maintaining numerical code in a test. Using the library removes the helper entirely and adds only a using MathNet.Numerics directive. I should confirm the test project already references the MathNet.Numerics package. If it does not, the project file needs that reference. Since no other file is changing, I expect it is already there, but I will check.

Edge cases: the MTF integral's lower limit asin(beta/2) stays finite, because beta/2 stays at or below 0.875 over the loop. The integrand is smooth and bounded at both ends, so the endpoint-avoiding double-exponential scheme has no trouble. The PSF integrands go to zero at rho = 0 and are smooth on [0, 1], which is also fine. Nothing else in the file calls Simpson, as far as I can tell. Sinc2 and FirstMinimum stay as they are. I still need to check that no later test in the class uses Simpson before I delete it.

The tests themselves are the check. The MTF values must still match Math.Abs(4/pi · h) to 4 places for every beta. The defocused intensity re² + im² must still match clsPSFExpansion.Reconstruct at r = 0.4 to 5 places. If either assertion starts failing after the swap, that points to a real discrepancy in the code under test rather than reference noise, which is exactly the confidence I want these tests to give.